When an element is flagged as consolidated or as having a typed dimension, its ancestors get that flag. A later flagged sibling can clear a flag an earlier one set, so the result depends on order. An ancestor should carry each flag if any descendant has it.

Right now, when an element has Consolidatie or TypedDimensie set, the loop walks every Parent up to the root and assigns the element's own two values to each ancestor. Take an element that has only Consolidatie true. It also writes false into TypedDimensie on every ancestor. That wipes out a TypedDimensie that an earlier sibling or cousin set. So the ancestors end up with whatever the last flagged descendant carried. The code comment even says so, but a parent's flag should mean "some descendant has this".

The fix is to OR each ancestor's existing value with the element's value. A flag, once true, then stays true. I keep the walk to the root, since a grandparent must also see a deep descendant. I also keep the outer guard, so unflagged elements still touch nothing. I'll update the comment to match.

One open question: an ancestor's own Consolidatie and TypedDimensie are computed from its own Dimensies before its children are visited. If that order ever changed, the ancestor's own computation would overwrite values already propagated up to it, so the traversal order needs a look. A test should cover two siblings, one only consolidated and one only typed, and check that their shared parent and the root carry both flags in either sibling order.